The launcher's server base address cannot be configured: the downloader and news code have no way to point at another server, so nobody can run against a test or mirror server. On a fresh machine the settings folders under the common and per-user application data may not exist yet, so saving settings or writing files there can fail. The base address should be stored in the global settings file next to the client path and log level, and the folders should exist from startup.

The static initialisation code builds appPath and userPath from the special folders plus Calririo, but it never creates those folders. When SaveConfig then calls globals.Save on a path inside appPath, it depends on something else having created the directory first. I will call Directory.CreateDirectory on both paths right after computing them. That call does nothing if the folder already exists, so running it on every start costs nothing and covers a first install.

For the server address, the new download and news code reads Program.HTTPS as the prefix for its URLs. LoadConfig already switches on node names, so I add an "HTTPS" case that sets HTTPS from the node's InnerText. SaveConfig writes the same element between ClientPath and LogLevel. Reading and writing it in the same place as the other global values keeps the settings file as the single source, and a test fixture can set Program.HTTPS to a local server URL directly. I still need to check that HTTPS is declared on Program with a sensible default. Otherwise a settings file without the element would leave it null and break every URL built from it. An older settings file will simply skip the case and keep that default.

I also change RSAPubKey from const to a static field, because the verifying code in another class now reads Program.RSAPubKey instead of repeating the key text inline. That gives one definition. Tests should check that a config with an HTTPS element round-trips through SaveConfig and LoadConfig, that a file without the element leaves HTTPS at its default, and that appPath and userPath exist after startup.